The detector, module and zone comparison grids go wrong when the two panel configurations being compared do not line up. If one file has fewer devices than the other, or a field is missing partway through a row, the grid ends up with blank rows and later entries land in the wrong rows, overwriting or mislabelling earlier ones. Mismatched devices are also not marked as differences. I want each device that gets a row pair to keep it, with later devices placed correctly, and a device that exists in only one file should be shown as a difference.

In the detector loop, each iteration that finds a non-empty DeviceAddress in either file calls dataGridDetectors.Rows.Add(2), fills cells at m_iCount and m_iCount + 1, and probably advances m_iCount by two at the end of the success path. The module loop does the same with dataGridModules and m_iflag. Both loops catch only NullReferenceException, and that handler is empty. So when an exception is thrown after the two rows are already added, the counter never moves. The next device writes into the half-filled rows, and the grid is left with orphan blank rows at the bottom. The zone loop has the same empty NullReferenceException handler for m_iCount.

A second problem is that the loops run to the length of objFacp1's arrays while indexing objFacp2's arrays too. If the second file has fewer detectors or modules, that index throws IndexOutOfRangeException, which nothing catches. That exception is exactly the "device exists in one file only" case, so it should be reported as a difference and not abort the comparison.

My plan is to add a local bRowsAdded per iteration that I set right after Rows.Add(2). In the NullReferenceException handler I advance the counter by two only when rows were actually added. If I advanced it unconditionally, a null before Rows.Add, for example in the condition check itself, would push the counter past rows that were never added. I also add an IndexOutOfRangeException handler that, when rows exist, records both row indices in arlDetectorDifferIndex or arlModuleDifferIndex so the later highlighting loop marks them, and then advances the counter. If the out-of-range happens in the condition before any rows are added, nothing is recorded and the counter stays put. For zones I only advance m_iCount by two in the existing handler. I haven't checked whether rows are always added before a null can occur there. That needs a look, because an unconditional bump is only right if they are. I'd rather not restructure the loops to iterate to the longer length, since that would touch far more of this large method.

Tests should compare two configurations where the second has fewer detectors and modules. They should check that the grid row count is twice the number of listed devices, that the extra devices are highlighted as differing, and that there are no blank row pairs. A case with a null sub-field partway through a device should show the following device in its own correct rows.